Two problems with TradingView signals. First, the strategy file written when a TV signal is created records its time in 12-hour form with no AM/PM, so a signal created at 3 pm looks as if it was created at 3 am. Second, the copied alert message's CtMsg ends with the max quantity currently in the add-signal form, not the max quantity of the signal being copied. Once the form resets, users paste a wrong limit into TradingView. Both values must reflect the signal itself, and tests should lock this in.

When a TV signal is created, the code takes the max quantity from UpDown_OrderMax and builds the date string with Now.ToString("yyyy/MM/dd hh:mm:ss.fff"). The lowercase "hh" is the 12-hour clock and the pattern has no AM/PM designator, so afternoon entries lose their meaning. Elsewhere, the code that builds the TradingView message already uses "HH" for StrTime. The creation path should use the same 24-hour pattern. That is a two-character fix, and it makes the strategy file's third field parseable as the real current time.

The alert-message code builds CtMsg as mail|name|symbol|time|0|0|0|max. Both message builders read the max from UpDown_OrderMax.Value, which is a field on the add-signal page and belongs to no signal. The row in hand, DR, already carries the signal's own "最大口數". Reading the max from the row ties the message to the selected signal. Otherwise the number depends on whatever happens to be in the form: after creation it has probably been reset, and another signal may have been set up since. I could capture the form value when the signal is created, but the row already stores that value, so reading it there is simpler and correct for signals loaded from file too.

For the tests, CreateTvSignal should set UpDown_OrderMax to 3 alongside the order quantity of 2. Then the copy test can assert that CtMsg ends with "|3". With the old code that assertion would depend on the form's current value rather than the signal's stored 3. The existing check that Qty equals "3" stays as it is.

The reset test (test 5) should read the strategy file right after creation and split it on commas. It should parse field index 2 with the "yyyy/MM/dd HH:mm:ss.fff" pattern and check that the result is within one minute of Date.Now. In the afternoon the 12-hour string parses as a morning time, and this check fails. The expected result grows to {"1", "True", "3"}. One edge case: a test run close to midnight could straddle the day boundary, but the one-minute tolerance covers ordinary runs. The file is read before the sync step, so it reflects creation rather than TV sync.